A colorimetry test in the printer calibration test suite is slow. After the correction value is created, it waits four seconds before checking the resulting row state. It also builds a path that it never uses. The test should run faster and carry no dead setup.

The test sets COLORIMETER_INTERVAL_MS to 50, so the simulated colorimeter ticks quickly. Even so, after confirming dialogs No.2522 and No.2523 and the CreateCorrectValue log entry, it calls Dialogs.Pump(4000) before asserting that Row(1)[3] is "4" and that the active child is still frmM5583_Operation. Four seconds is far more than needed given the 50 ms interval, so I plan to cut the pump to 500. That still leaves many intervals for the row update to land. I prefer this to adding a polling helper because Pump is the existing mechanism, and a smaller constant keeps the test simple.

The local `data`, which combines PrinterFolder with CBDATA/Correct/EyeOne, is never read in this test, so I'll drop it. The edge case is flakiness: if the row status takes longer than 500 ms on a slow machine, the "4" assertion fails. That assertion is what pins the behaviour, so the change must keep it unchanged.